The shooter hard-codes its game-balance numbers: the ball size, the colour the first level starts on, the seconds before a level is lost while the revive offer is showing, and the number of extra balls a continue grants. Designers who want to tune these must edit gameplay code, and the extra-ball count appears twice, so the balls added and the number shown on screen can drift apart. These values should come from the project's shared tuning settings. Behaviour should stay the same for the current values, and the displayed extra-ball count must always match the balls actually granted.

Right now `Shooter` writes its tuning numbers inline. `Awake` sets `BALL_SIZE` to 0.1f. `OnRefresh` calls `SelectColor(0)` for level 1. The revive countdown runs `Chrono.Run(3, OnChronoEnded)`. The continue callback adds 3 to `ballsLeft`, and `Play3Balls` separately passes 3 to `CenterText.i.Play`. The last two are the real hazard. They describe the same quantity, but nothing ties them together, so changing one without the other would show the player a number that differs from what they got.

The project probably already has a `Parameters` holder for design values. I'll read each of these from it: `BALL_SIZE`, `TUTORIAL_START_BALL_COLOR`, `TIME_BEFORE_LOSE` and `EXTRA_BALLS_ON_CONTINUE`. Before relying on them I still need to confirm that each one exists there, has the matching type, and holds the same value the code uses today. Otherwise the switch quietly changes gameplay. I could make these serialized fields on the component, but then tuning would be spread across scene objects. A single shared source keeps it in one place, and both extra-ball sites read the same constant, which removes the drift. The comments that spoke of "colour 0" and "three more balls" need rewording so they don't go stale. The `OnGrowth` example comment about 0.1 is only an illustration and can stay. `Play3Balls` keeps its name for now because its callers still need a look before any rename. While in `OnGrowth`, I'll change `text.enabled == false` to `!text.enabled`, which behaves the same.

A test should set the parameters to non-default values and check four things. After a continue, `ballsLeft` grows by exactly the configured amount, and the centre text plays that same number. Level 1 starts on the configured colour while other levels still sample one. The lose countdown uses the configured duration. With the current values, behaviour should match today's.